In the O2 exercise, tapping the right answer twice in a row is counted twice, and taps after the exercise ends can still register or cause errors. A right answer should count once per question, and taps after the end should do nothing.

The tap handler in the O2 part only checks sndIsPlaying. Nothing on this page ever sets that to true, so every tap goes through to checkCorrect. A second quick tap on the True frame therefore raises pageCount and numOfPoints again before the next question is drawn. The Android subscription to "sPlayerMess" is also made in the constructor, while the comment says it is removed in OnDisappearing. So after the page comes back, the end of the sound is probably never handled. The pre-sound check uses Length < 2, but a name of two characters or fewer counts as no pre-sound, so length 2 falls between the two rules. A missing sound only shows an alert, so SoundFinished never runs and the page waits.

I'd rather add an answered flag than start using sndIsPlaying, which has its own meaning. checkCorrect sets the flag on a right answer, the next question clears it, and the tap handler checks it. I'll move the subscription to OnAppearing, change the check to <= 2, and call SoundFinished in the catch. The test double-taps True on two questions, then checks the end shows 2 and that later taps log no error and no "2fel_1.png".